The side each warrior and each enchantment belongs to is the wrong way round. Knights, paladins and chief paladins count as Chaos, and goblins, orcs and mutants count as Order. The enchantments are swapped in the same way. Every side-dependent rule and display therefore picks the wrong faction, and this needs fixing so each unit and spell sits with its proper side.

Today the warrior switch returns ESide.Chaos for Knight, Paladin and ChiefPaladin. It returns ESide.Order for Goblin, Orc, Mutant and SuperMutant. The enchantment switch has the same inversion. Repair, Explosives and DoubleEffort get Chaos, while PatchUp, Fear, Spikes and Overwork get Order. The two values look swapped at each site. The case groupings themselves read as right: the human knight line and its supporting enchantments belong together, and the monster line with its own enchantments belongs on the other side.

The smallest sound fix is to swap the two returned values in both switches. I will leave the case groupings alone. Flipping the enum values, or inverting the result at the callers, would also fix it, but it would move the mistake somewhere else. Default stays Neutral for warriors. The enchantment result keeps whatever it is set to before that switch. I should probably check that nothing downstream was written to match the inverted mapping. A test should pin one warrior and one enchantment from each group to its side.